WalkDirectory reports the wrong reason when a walk is cut short. A directory callback returning false yields the "file signalled false" result, and a file callback returning false yields the "directory signalled false" result. Callers need the reported reason to match the callback that actually stopped the walk.

In the walker, when fnDir returns false for a directory, the code returns EndTerm.FileProcessSignalledFalse. When fnFl returns false inside the GetFiles loop, it returns EndTerm.DirectoryProcessSignalledFalse. The two values are simply crossed, so any caller branching on the end term takes the wrong branch. The fix is to swap the two return values and leave the control flow alone. The early-return behaviour, where a false from the directory callback skips its files and subdirectories and ends the rest of the walk, stays as it is. The unguarded GetFiles and GetDirectories calls are a separate matter and I am not touching them here. Callers that may have coded around the swapped values probably still need a look.

To pin this down, the test builds a temporary directory holding one file. First it walks with a directory callback that always returns false and expects DirectoryProcessSignalledFalse. Then it walks with a file callback that returns false and expects FileProcessSignalledFalse. That second walk assumes the overload lets the root directory pass, so the file loop is reached. The test deletes the directory in a finally block.